The terminal server misbehaves under real load. If a call into 1C fails, that 1C connection stays locked and is never given to another terminal, so a new one gets opened each time. Dropped or duplicate terminal connections leave their sockets open. Several client threads, the cleanup timer and the connections window all change the shared connection tables with no coordination. Ports above 32767 are rejected. The server should free the 1C connection after an error, close sockets it abandons, keep the shared tables consistent and accept any valid port.

Each client thread takes a 1C connection V81 with Monitor.Enter, calls ConnectTo1C8.InvokeObjectMethod, and only then calls Monitor.Exit. If the call throws, for example because NameOfProc names no such function, the exception skips the Exit. The thread goes to its catch, reports "Ошибка записи данных!" and continues, but it still owns the monitor. FindComRow uses TryEnter, so every other terminal skips that row and a fresh COM connection is created. The leak grows with every failed call.

I will put the Exit in a finally around InvokeObjectMethod so the monitor is released whether or not the call fails. That creates a second problem. After the exception the thread still holds a reference to V81 but no longer owns its monitor. The loop probably reuses V81 when it is non-null, so I will null it in the inner catch. The next request then goes through FindComRow and Monitor.Enter again. I am choosing this over keeping the lock across the error. A COM object left in an unknown state is better handed back to the pool, and the timer already treats rows it can TryEnter as free.

Socket handling has two gaps. On the "Отключение!" path the thread removes itself from ActiveConnections but never closes its socket. Separately, when the timer finds two connections with the same CODE, it calls Abort on the older thread, but that thread's socket stays open. I will call SocketServN.CloseHandler(state) before the references are dropped on disconnect. In the outer catch I will do the same when the exception is a ThreadAbortException, because a thread abort ends the thread once that catch finishes. The catch is the last place the thread can close its own socket.

TableWithCOM and ActiveConnections are DataTables, and they are not safe to change from several threads. Client threads change rows through FindComRow, AddToTableActiveConnections and DeleteToTableActiveConnections. The timer deletes expired COM rows and duplicate connections, and Form4 enumerates ActiveConnections. I will lock each table object wherever it is read or changed. The timer takes TableWithCOM first and then ActiveConnections. Every other site takes only one of the two locks, so there is no ordering conflict. Monitor.TryEnter on the COM objects inside these locks never blocks, so no deadlock is added there.

The port is parsed with Int16.Parse in both GetSet branches. The settings form stores it through a short with Int16.TryParse, which fails for ports above 32767, so those must become Int32. The settings form also writes Version1C through the same variable, so that changes with it. The comment in the tests about the short port can go. On the receiving side the socket code reads each field with a single Receive, and TCP can split a message. That needs a loop that reads until the full count arrives or the peer closes. While I am in ConnectTo1C8_COM, InitLine is stored before it is trimmed, so the trim should come first.

Tests should pin down several cases. After one failed 1C call, a second terminal's failed call should leave TableWithCOM with exactly one row, not two. A request split mid-field should still be parsed. A count of 0 should produce "ERROR;Отключение!" and then a closed socket, with Receive returning 0. The older of two connections with the same code should see its stream end, not just disappear from ActiveConnections.